Three small defects in the Facebook runtime component need fixing. The HTTP download leaves the web response and its stream open after reading. ExtendPermissions produces a permission list that starts with ", " when nothing has been granted yet. Feed posts with an action label or link that contain quotes or backslashes produce malformed JSON for the "actions" parameter. Each should behave correctly without changing the callers.

In the download path, after WaitOne returns, the code casts the result of EndGetResponse(result).GetResponseStream() to a Stream and copies it into a MemoryStream. Neither the WebResponse nor the stream is ever disposed, so each request probably holds a connection until finalization. I'll keep the WebResponse in its own local and wrap both it and the response stream in using declarations, which also removes the pointless cast. The missing timeout on WaitOne stays as it is for now. ExtendPermissions always joins with ", ". When _extendedPermissions is null or empty, that gives a leading separator. The simplest fix is a conditional: use newPermissions alone when the existing value is null or empty, and join otherwise. I'll update the comment so it keeps only the duplicate-permission caveat, which this change does not address.

For the feed action, the JSON is built by hand from string pieces. I could switch to a JSON serializer, but that pulls in a dependency for one small object. I'll escape backslashes first, then double quotes, in both actionLabel and link. The order matters: doing it the other way would double-escape the backslashes added for the quotes. I'll use link?.Replace so a null link still gives an empty string, as concatenation does today. A null actionLabel still throws on .Length, and the comment already says so. Control characters such as newlines are still not escaped. Tests should check the two ExtendPermissions outcomes (empty start and non-empty start) and that a label like a"b\c produces parseable JSON.